Visitor and host details that contain an apostrophe come back wrong after an appointment is saved. A visitor reserved as "Cy O'Brien" should be listed with exactly that full name, but the appointment code doubles every single quote in titles, names, companies, ID details, destinations, messages, host organisations and phone numbers, and in car park pass numbers, before handing them on. The stored and displayed text should match what the user typed, with apostrophes intact, so names and other free-text fields read correctly in appointment lists and grids.

Before saving, both appointment-saving paths call ValidateText. It replaces every "'" with "''" in the visitor's Title, FirstName, LastName, Company and ProofOfID, in the appointment's Destination and Message, and in the host's names, both organisations and both phone numbers. It also builds FullName through SystemTable.GetFullName. The car park pass update escapes CarNumber the same way before calling UpdateAppointmentColumn. This hand-escaping assumes the values end up pasted into SQL text. If the data layer already handles quoting, and the expected test result suggests it probably does, the doubled quote is stored literally, so "O'Brien" becomes "O''Brien". ValidateText also rewrites the appointment object in place, so the caller's object is changed as well. I still need to check GetVisitorID and UpdateAppointmentColumn to confirm they do not depend on pre-escaped input.

The fix is to remove the quote doubling rather than undo it when reading back. Undoing it on read would leave doubled data in storage and would need care in every reader. ValidateText keeps only the FullName composition. Because FirstName and LastName are no longer altered first, FullName now comes straight from the raw names. The stale "Add a text for '" comments before the calls go too, and CarNumber is passed through unchanged.

A test should reserve a visitor whose last name contains an apostrophe and assert that GetAllAppointmentList returns "Cy O'Brien" as the FullName of the first row. The existing assertions on the host name and badge number should keep passing, which shows the other fields are unaffected. A similar check on the car park pass would be worthwhile if a test exists for it.